The amount-printing code names the values returned by the tax recalculation misleadingly: the value printed as the total is held in a variable called TaxRate, and the third result is called SubTotal or tmpTax. Names should match what each position returns, without changing printed amounts.

Today the print routine calls Ksn.ChangeTax with SubTotal, TaxRate, Tax and ToTal. It then formats TaxRate through EasyMitData.NumberFilter as tempTotal. When isTaxPrint is not true, it appends "- (消費税別)". The history code calls the same method with tmpTax, tmpZeinuki, tmpShohiZei and tmpGoukeiKingaku. Taken together, the fourth position looks like the tax-excluded amount (zeinuki) and the third looks like a claim amount. So "TaxRate" is really the subtotal, and the local "SubTotal" and "tmpTax" are really the claim. Anyone reading the print code would think a rate is being printed.

I only rename the locals, to Claim and SubTotal in the print routine and to tmpClaim in the history code, and print SubTotal. The argument order stays as it is. Reordering the arguments instead would silently change which value gets printed. The value passed to NumberFilter stays the same fourth result, so the output should not change. ChangeTax's own parameter names probably need the same look. A test should show that the printed amount, with and without the tax-excluded suffix, matches what was printed before for the same document and settings.